The item collection behind our items controls is an empty shell. Its Count can be set by anyone and never reflects real items, and both the indexer and IndexOf throw NotImplementedException. As a result ComboBox, ListBox, DataGrid and the cells presenter cannot actually read their items. The collection needs to hold the items source's elements in order and report its count, look items up by index and position, and be enumerable. Only the owning items control should be able to change its contents.

Right now ItemCollection carries a settable auto-property Count and two members that throw NotImplementedException: the object indexer and IndexOf. Nothing is stored in it. Any control that walks its items, such as a selector resolving SelectedIndex or a list bringing an item into view, either throws or gets a count that means nothing. ItemsControl is now getting a real items source with dependency properties and container generation, and it needs somewhere to mirror that source's elements.

I'll back the collection with a private List<object>. Count becomes read-only and comes from that list. The indexer and IndexOf delegate to it, so an item that isn't present gives -1, just like List. I'll also implement IEnumerable, which lets callers foreach over items without casting. I'm not exposing IList or public mutators, even though the old settable Count suggests outsiders were expected to change it. The collection should only change when the ItemsControl reacts to ItemsSource or to collection-changed notifications, otherwise Items and the host panel's container slots drift apart. So Insert, RemoveAt and Clear are internal, meant for ItemsControl to call alongside its own container bookkeeping. I'm dropping the large block of unused using directives while I'm in here.

Edge cases follow List semantics. An out-of-range index in the indexer or RemoveAt throws ArgumentOutOfRangeException. Null items are allowed, and IndexOf compares with Equals, so duplicate values resolve to the first occurrence. That is worth remembering for selection by item. A test should pin a few things down. Count should track inserts, removals and clears. The indexer should return items in source order after mid-list inserts. IndexOf should return -1 for missing items. Enumeration should yield the same sequence as the indexer.